The game-data consistency check only notices edits to the last entry of each data table. Changing an earlier entry, such as the first cash pack's reward amount or the first in-game pickup's value, still passes and no error dialog appears. Every entry in every table should affect the check, including the rank-battle tables, so that any edited value is reported.

Right now `HashProcess` (both the `DataItem[]` and `DataIngameItem[]` versions) loops over the array and overwrites `hashvalue` with the HMAC of the current item's `GetHashCode()`. Only the last item's result survives, which the doc comment already admits. The aggregate hash also leaves out `rankBattleTickets` and `rankBattleStage`. My fix feeds the previous result into each step: I XOR the item's hash code with the first four bytes of the prior HMAC before hashing, so every item changes the result. This keeps the existing per-item `GetHashCode` approach and the output format. Entry order now matters too. An empty array still leaves `hashvalue` null and makes Convert throw, and I keep that behaviour and note it in the comment. I also add the two rank-battle tables to the builder. Whether each item's `GetHashCode` reflects fields like `addGoodValue` and `value` still needs a look.

The test should edit a non-last entry, so it first asserts that each table has more than one entry. It checks that `ValidCheck` stays quiet on clean data. It then bumps `dataCash[0].addGoodValue` and expects `CommonError`, restores it, bumps `dataIngameItems[0].value` and expects the error again. A finally block restores both values.